The command classes disagree on what the shared overridable members are called. Affordability, enabling, cost, progress text and custom counter are overridden under different names in different commands (IsEnabled, CanAfford, EntityCanExecuteCommand; ResourcesCost, GetCost, GetCommandExecutionCost; and so on). The result is that the commands no longer line up with one common base contract. Every command should override the same set of names, so callers and the base class treat them all alike. There should also be one way to clear a command target completely, not just its entity.

This designer-driven command overrides ResourcesCost, IsEnabled and FCustomCount. It checks its enable and visibility conditions through ZXCompiler.FIsSentenceTrue and runs its script with Info.Script.Exec(null). The sibling commands override the same ideas under other names. That means they are probably not all overriding one base member, so the base class and the UI may miss some of them. I am settling on a single vocabulary: GetResourcesCostOfCommand for cost, CanExecute for the enable/afford check, GetCustomCountValue for the counter and GetProgressText for progress wording. The compiler and script helpers become EvaluateConditionString and Execute. I am renaming rather than adding forwarding shims, because shims would keep two names alive for each concept.

The behaviour in this class stays as it is. CanExecute still calls the base first, so the base's own errorMessage is kept. It overwrites errorMessage with Info.TextWhenNotEnabled only when the designer condition is false. CanStart still fails silently on a false visibility condition. Apart from the helper rename, only its comment changes, to name CanExecute. OnExecute still runs the base handling before the script and still passes null. I am rewording that comment: the script gets neither the entity nor the target, and nothing is called when it finishes. This assumes the argument is probably a completion hook, which is worth confirming on Execute.

On ZXCommandTarget I am adding Reset, which assigns a fresh default instance. That clears the entity and also puts position, size and origin back to default, unlike the existing method that only nulls TargetEntity. Because it assigns to this, the type is evidently a struct. Calling Reset on a copy, such as one read through a property or a readonly field, leaves the original untouched, so callers need to hold it by reference or as a field.

Every subclass and caller of the renamed members has to move together: CanAfford uses, commandTarget.Position becoming TargetPosition, ZXLevelState.Current becoming GetCurrent(), and FreeResources becoming ReturnResources. I still need to check any remaining call sites. Tests should pin down four things. Each command's overrides must actually resolve to the base virtuals. A failing designer condition must set TextWhenNotEnabled while a failing base check keeps its own message. A false visibility condition must leave the message alone. Reset must clear all target fields.